The inbox tests leave two cases uncovered. The first is a mail whose button asks the server to receive a reward when the mail carries none. The second is a maintenance mail that has an end time. The request should still be sent and the server's refusal should appear as an error page, not an exception. The maintenance mail should show a countdown to its end. A test should hold both.

The inbox tests already cover reading mail and the local inbox state, and they assert that GameRun.Errors stays empty. Nothing exercises a button whose method is ReceiveInboxReward on a mail that holds no reward. With nothing to receive, the client might skip the request or throw. Nothing checks the Maintain type's countdown either. I want one test that builds a hangar with two inbox entries. The first is an Info mail titled "Poll" whose button names ReceiveInboxReward. The second is a Maintain mail titled "Down" whose expireAt is one hour past now in Unix seconds, computed from DateTime.UtcNow minus TimeManager.UNIX_START. That needs a using for System.

A countdown from one hour will already have ticked below it when the test reads it, so the "Countdown" text should start with "59". That holds whatever the exact format, which probably still needs a look. Clicking Poll's button should send the request. The server refuses it, so the ConfirmPage title should read "Error". Some errors are expected from the refusal, so I assert only that no entry in GameRun.Errors starts with "Exception", not that the list is empty.